The classification code and the generic property value code are full of redundant casts. Examples are upcasting a typed property value to PropertyValue just to set DisplayValue, and casting null or default values to their own type. This clutter makes the code harder to read. The redundant casts should be removed without changing any behaviour.

When this code writes the document count and the child count, it sets Value through a cast to TypePropertyValue<Nullable<int>>. It then wraps that same cast in a further cast to PropertyValue only to assign DisplayValue. Since TypePropertyValue probably derives from PropertyValue, DisplayValue should be reachable on the typed reference. Assigning through the typed cast should bind to the same member. The one risk is a hidden member of the same name on TypePropertyValue, and I need to check that before dropping the outer cast. The "Avoids DB-circle test" comments and the AddAdditionalVersionInfo calls stay exactly as they are.

The same pattern shows up in the enabled, check-out timestamp and checked-out-by handlers. Other spots to clean are casts of null and default(GenType) to their own type, and the GenType cast on the argument to SetIndexValue. That last call sits inside a type check on parsedValue, so I need to confirm that the intended overload is still chosen. Existing tests should be enough, but they need to confirm that DisplayValue strings and version info come out the same as before.